Reading the cycle time and the engine version from the logic controller gives wrong values or fails. The device returns these properties in fewer than four bytes (a millisecond time value and a three-byte unsigned variant), but the download plugin decodes them as a full four-byte unsigned number. Both values should be decoded correctly from the shorter byte payloads the device actually sends.

Today ToTimeSpan hands the raw property bytes straight to the FourByteUnsigned converter from _valueFactory. GetEngineVersion builds the same conversion inline. The comment I'm adding records that these properties are Pt_Time1Ms and Pt_VariantUnsigned3Byte, so the payloads are shorter than four bytes. A four-byte converter given two or three bytes probably throws or misreads them. The data is big-endian, so left-padding with zero bytes keeps the numeric value. I'll write one helper, ToUInt, that prepends 4 - bytes.Length zero bytes and then runs the existing converter. ToTimeSpan and GetEngineVersion will both use it, which means pulling in System.Linq for Concat. Keeping the existing converter means I don't hand-roll shifts, and the fix stays in one place.

Edge cases: an empty array pads to four zeros and gives 0. An array longer than four bytes makes new byte[4 - bytes.Length] get a negative size and throw, and I accept that because these properties should never be that long. Any other callers of ToTimeSpan, which probably include GetCycleTime, pick up the fix automatically. Tests should check that a two-byte and a three-byte big-endian payload decode to the expected uint and milliseconds, and that a four-byte input still decodes the same as it did before.